When switching from the 2D plan to the 3D view, the plan's pinch zoom keeps responding and competes with the 3D camera's pinch. If no room is tapped, the 3D view has no current room for its renders. The 3D view should own the pinch gesture, and it should fall back to the last room. Returning to 2D should restore plan pinch zoom.

Today the method that enters 3D sets ShareMethods.is3D and calls Go3D, but the PinchRecognizer on this object stays enabled. Its "MyOnPinchMove" messages probably keep scaling the plan's zoom pivot while the user pinches the 3D camera. From3DHomeTo2D only clears is3D. I'll disable the PinchRecognizer before Go3D and enable it again in From3DHomeTo2D. Toggling the component is simpler than checking is3D inside the pinch handler. The recognizer is added to the house anchor at startup, so GetComponent should find it.

The second problem is ShareMethods.currentClickRoomGUID. It may name no room, or a room that no longer resolves, and then the 3D view has nothing to render. I'll fall back to the last room in RoomList that is not null and whose DeleteStatus is not 1, the same choice setCur2DDisplayScale is meant to leave. If no such room exists, the GUID stays as it is. A test should pin down three things: the recognizer is disabled in 3D and enabled again on return to 2D, the fallback skips deleted rooms, and an existing valid selection is kept.